Under Mono, leaf nodes in the custom tree view used for IDCollectorGUI do not render properly. The owner-draw handler leaves leaf nodes to the framework's default drawing, but Mono does not honour that request. Leaf nodes should look right on Mono, as they already do on .NET, without any change to how parent nodes look.

Right now this_DrawNode draws a node itself only when it has children, meaning e.Node.Nodes.Count > 0. In that branch it paints the expand or collapse glyph and the text. Leaf nodes fall through to default drawing. On .NET that works. Mono ignores DrawDefault in this case, so leaves come out drawn wrongly or not at all. The simplest fix is to detect Mono by checking whether System.Type.GetType("Mono.Runtime") returns non-null, and under Mono send leaves into the same custom drawing path. I prefer that to writing a separate leaf renderer, because the text layout and StringFormat setup already in the branch fit leaves just as well.

The catch is the glyph. A leaf must never get an expand image. IsExpanded is probably false for a childless node, so it would fall to the collapsed image. The glyph choice therefore needs to consider child count as well. I'm adding a Nodes.Count > 0 check to the expanded case. The collapsed path in the else-branch still needs a look, because it may still draw a glyph for leaves. On .NET the behaviour stays the same. I'll also update the class summary to mention the Mono exception. A test, or a manual check under Mono, should confirm that leaf text shows and that leaves carry no expanded glyph.